The XML doc comments throughout the AtxClient partial class open and close with a misspelled tag, "summry" where "summary" is meant. Because of this, the compiler and IDE do not treat these blocks as method summaries. IntelliSense shows no description for public methods such as DelTokenObj, GenKeyPair, GenCSR, ChangePin and the PFX encode, decode and sign methods, and any generated XML documentation is wrong or incomplete. Please fix the tag name everywhere in this file so that the existing Chinese descriptions and parameter notes show up as intended. Leave the methods' behaviour unchanged.

Nearly every member of AtxClient carries a doc comment whose outer element is spelled "summry" and closed with a matching "/summry". That includes the class itself and methods like UnblockPin, KeepPassword, isPasswordKeep, EncodeRSAPublicKey, EncodeByPwd, DecodeByPFXData, GetCertFromPFX, EncodeP7SignedDataByPFX and SignDataByPFX. The open and close tags match, so the XML is well-formed. It is simply not a recognised documentation element. The C# compiler does not map it to a summary, so tooltips lose the name and purpose lines the authors wrote in the para children, and the emitted documentation file keeps them only under the misspelled element. With documentation warnings turned on, the compiler may also complain about unrecognised or missing elements.

The cause is a consistent typo, probably repeated by copying one comment block to the next. It appears at both the opening and closing tag of each block, so the fix has to touch both ends every time. If I correct only one end, I get a mismatched pair, and that is a real XML error that produces a warning and drops the whole comment.

I considered restructuring the comments into proper param and returns elements, since the content already lists "@param" and "@return" entries inside para tags. That would be a nicer result. But it means rewriting every block, reinterpreting the Chinese descriptions, and mapping each line to an actual parameter name. Some of those lines don't line up exactly with the signatures. For example, DelTokenObj mentions SerialNumber but its first parameter is whichobj. The request is only to make the existing text show up, so I am keeping the para layout intact and only renaming the element. Reshaping the comments can be a separate cleanup.

The indentation is mixed. Most blocks use tabs, but some, such as DecodeByPfx and GetCertFromPFX, use spaces. I will keep each line's existing whitespace and change only the tag name, so nothing beyond the typo moves. There is no executable code involved, so the method bodies are untouched. That includes the 1/0 return convention of isPasswordKeep and the default arguments like envDataType = "2". Behaviour stays exactly the same.

Other parts of the partial class may live in other files and could carry the same misspelling. Those still need a look, but this task covers this file. I will check that no "summry" occurrence is left in it after the edit, since a stray one would leave a member undocumented or, worse, mismatched.

There is no runtime behaviour to test. The useful check is a build with XML documentation output enabled. That should produce no malformed-comment warnings for this file. The generated XML should contain summary elements for AtxClient and each edited method, and hovering a method like GenCSR in the IDE should show its description. A simple search for the misspelled tag returning no hits in this file is an adequate regression guard.